The product dialog used for invoice lines misbehaves in several ways. On sale-return and purchase-return invoices it does not build fresh lines, so adding an item, especially with free quantity, goes wrong. Free lines copy the paid line's discount although they are priced at zero. Editing a line when the invoice has two lines for the same product replaces the first one instead of the one opened. The Cancel button probably does not close the dialog. The dialog should work the same for every invoice kind, keep free lines discount-free, update exactly the opened line, and let the user cancel.

Today AddItem looks at the runtime type name of the empty item it was given. It makes new currentObj and freeObj objects only for "SaleDetails" and "PurchaseDetails". For any other type, such as the return detail types, both variables stay pointed at myItem itself. The paid line and the free line then share one object, and that object is the caller's template. I'll create both from myItem.GetType() with Activator.CreateInstance. That keeps the dialog free of a list of type names that has to grow with every detail class. These classes are already built with parameterless constructors elsewhere, so that should hold for the return types too, but it is worth a check.

The update path searches thisInvoice.Item by ItemsId, so it stops at the first line with that product, not the line the user opened. There is a quieter flaw too. The counter is bumped before the test, so when nothing matches, foundIndex ends at the last index rather than -1, and the guard then overwrites the last line. I'll keep the item passed to the constructor as editedItem and use IndexOf on it. That finds the exact line by reference and gives -1 when it is absent. This assumes the detail classes do not override Equals to compare by product, which still needs a look. When the dialog is opened to add, editedItem may be null, but that path should not reach the swap unless wasUpdating is set.

The free line keeps the product's tax rates and a zero rate, but it currently takes thisItem.Discount. A discount on a zero-priced line makes no sense and may skew totals, so it becomes 0. For Cancel, I'll close the DialogHostWindow the same way the rest of the app presumably does. SingleOrDefault will return null, and Close will then throw, if the page is ever shown outside that host, which is acceptable if it is always hosted there. Related work elsewhere makes the detail models refresh their product lookup when a product is missing, and fixes the purchase-return delete to clear the right table.

Tests should check that a return invoice gets two distinct new lines of its own detail type. They should check that a free line has both Discount and Rate at zero. Editing the second of two lines for the same product should replace that line and leave the first untouched.